The routine that writes one CSV row for time-series export is hard to read and review. Its locals carry meaningless names such as flag, text, num through num5, dateTime2, text2, value2 and text3. A reader cannot tell which one holds the row's value cells, the channel range, the max/min pair for area plots, or the time column. I want these locals renamed to say what they hold. The exported CSV must stay byte-for-byte the same in every axis mode and format, so that later fixes to this routine are safer to make and to review.

CSVOutputLine builds one row. Inside a do/while it walks the channels that belong to the current file slice, from (fileChSeparateNo - 1) * MAX_CH up to the smaller of the slice end and csvObjects.Count. For each channel it picks a single value, or for LINE_AREA, STEP_AREA_LOG and STEP_AREA_ANA plot types a max/min pair. It takes these when the time is valid, or when complement is set. Each cell goes into an accumulating string as a separator plus either nothing, a special-plot label, or an E-formatted number. The loop repeats until at least one channel produces something. After that the row is written with a line number and a time column, which depends on absolute or relative axis mode and on the relative sub-mode.

Nothing here is functionally wrong. The difficulty is that the names give no help at all. flag really means "some channel had a value". text is the joined value cells. num and num2 are the first and end channel indices. num3, num4 and num5 are the value, max and min. dateTime and dateTime2 are the row timestamp. text2 is the formatted relative time. value2 and value3 are the minimum interval and the sample index, and text3 is that index as a string. I plan to rename them hasValue, valueText, firstCh, endCh, value, valueMax, valueMin, rowTime, timeText, minInterval, sampleIndex and indexText.

I am doing a pure rename and not restructuring. The code does invite pulling the repeated value/max/min formatting into a helper, and the duplicated valid-time and complement branches are an obvious target too. But mixing that with renames would make it hard to confirm the output is unchanged. Renaming first gives a clean baseline. I also leave odd names I am not touching here, such as t_100ns_9999900ns next to time_100ps_999999900ps, and the isLogging and csvFormatter uses stay as they are.

The main risk is C# local-name collisions. The channel loop body will now declare value. The relative branches after the do/while already declare their own double value = t / TICK_COUNT. Those are sibling scopes, not nested ones, so CS0136 should not fire, but I need to compile to be sure. The Interval branch divides a value it declares somewhere in the lines between. I should check that this declaration sits inside that branch and not in an enclosing scope that would contain the loop. rowTime is declared in both the TypeA and the other absolute branch, which are siblings, so that is fine. timeText appears in both the Auto and the seconds branches, which are also siblings. I also have to catch every use of the old names, including the final WriteLine of text in both the absolute and relative paths and the while (!flag) condition.

Nothing outside this method should change, since these are all locals. The comments around the interval index and the 100 ps sub-field stay as they are, and they still read correctly with the new names.

A test should pin the output exactly. It should export the same fixture and compare it byte for byte against CSV produced before the rename. It needs to cover absolute mode with the logging TypeA format and with the ordinary timeFormat pair, relative Auto with intervals both below and at or above 0.001, Interval mode, and the default seconds mode. It should include area plot channels with max/min and plain channels, special-plot-value labels, NaN cells that become bare separators, complement on and off, and a multi-slice channel set so that the firstCh and endCh bounds are exercised. It should also include rows where some times have no valid channel, so the loop skips them.